In the quick search screen, starting a new search while an earlier one is still waiting on the server can leave the wrong results on screen. If the earlier request answers last, its parts or vehicles replace the newer ones, and its error message can overwrite the status line of the current search. The screen should only ever show results and errors belonging to the most recent search the user started. Any answer to a search that has since been superseded should simply be ignored.

Right now `AraAsync` trims the text in `TxArama`, clears `PnSonuc` and awaits `ApiClient.Instance.GetAsync`. That goes to the VIN endpoint or to the `oem`/`ara` endpoint, depending on the selected type. After the await it fills the panel from the JSON, and the two catch blocks write to `TxDurum`. Nothing connects a response to the search that asked for it. When the user searches twice quickly, both calls are pending at once, and whichever finishes last decides what is displayed. That may be the stale one. A failed earlier request can also print "Sonuç bulunamadı." or an error over a newer search that succeeded.

I plan to keep a counter field on the view and increment it at the start of each `AraAsync`, keeping the value in a local. After each await, and at the top of both catch blocks, I compare the local with the field and return early if they differ. I choose this over cancelling with a `CancellationToken` because I am not sure the `GetAsync` signature takes a token, and because a cancel can still lose the race if the response is already being processed. The counter is cheap, all of this runs on the UI thread, and it needs no change to the API client.

The clearing of `PnSonuc` and the too-short-input branch still run for every call. That is fine, because the newest call always owns the UI at that point. A test should fire two searches where the first answers after the second. It should then check that only the second search's results and status text stay on screen, including when the first one fails.